The download progress handler in the updater decides which repeated progress events to skip in two separate places. The comment on the second check does not match its condition. I want one clear rule that keeps the behaviour users see today and is easy to read and check.

Right now the handler returns early when `e.State` equals `previousState` and the state is not `DownloadClientState.Receiving`. It then works out `percentComplete`, with a separate branch for a `TotalBytes` of zero. After that a second guard returns when the state repeats and `(int)percentComplete` equals `previousPercent`. That second condition never mentions Receiving, yet its comment says "while receiving". It is only correct because the first guard has already filtered out the other states, and nobody reading it in place can tell that.

I'll fold both into one guard after the percent calculation. It returns when the state repeats and either the state is not Receiving or the whole percent is unchanged. The set of events that get through stays the same. The only cost is computing the percent for events that are then skipped. That is a division and a multiplication, and a zero total already has its own branch. `previousPercent` is still updated only when a status is shown.

Tests should cover four cases:
- a repeated non-Receiving state produces one status;
- repeated Receiving events with the same whole percent are skipped;
- crossing a whole-percent boundary produces a new status;
- a change of state is shown even when the percent is unchanged.